The bulk dispense request code is hard to read and carries dead weight. For each supported protocol version (3, 4 and 5) it builds a request wrapper that is filled in but never sent. It passes header and body around as plain `object` with repeated casts. It uses vague names such as `envio`, `msg`, `objH`, `objB`, `s` and `PackTemp`, and `envio` means different things in different places. The code should be tidied to match the naming used by the sibling bulk verify and single-pack code, so the versions can be compared side by side. What goes over the wire must stay the same.

For each of versions 3, 4 and 5, the dispense method builds a `G125BulkDispenseRequest` called `envio` and a `G125Request` called `msg`. It gets the header from `SetHeaderRequest` as `object objH` and the body from the version's body builder as `object objB`. It casts both back onto `msg` and assigns `msg` to `envio.G125Request`. It then passes `msg`, not `envio`, to `G125BulkDispense`. So the wrapper is never used. It is only allocated and filled, and any reader has to work out that it does nothing. Inside the v3 body builder the returned `RequestBulkData_Type` is also named `envio`, and the pack loop uses `s` and `PackTemp`. The same word therefore names two different things in one file.

Nothing is functionally broken. The problem is readability and consistency. The bulk verify method and the single-pack stolen manual entry method are getting the same treatment: `request`, `RequestHeader`, `RequestContent`, the unused wrapper dropped, and `NumeroSerie` with `pack` in the pack loops. The v4 bulk body builder gets `packList`, `Packs` and `ProductCode`. If this file keeps the old names, the three version branches here will read differently from their siblings, and comparing versions gets harder.

I drop the wrapper entirely rather than switch the call to send it. The client method takes the `G125Request` directly, and sending something else would change the call. The header keeps its `object` type and explicit cast, because `SetHeaderRequest` returns `object` and I'm not touching that shared helper here. For the body I use `var` and drop the cast, because the builders produce the typed `RequestBulkData_Type`. I need to confirm each builder's declared return type is that typed body and not `object`. If one still returns `object`, its signature has to change as well, or the assignment to `request.Body` won't compile. That is a small change and better than keeping a cast that hides a mismatch until runtime.

Some behaviour must carry over unchanged. The header cast still runs before the `try`, so a type mismatch there still throws outside the handler, as it does now. Version 3 still calls its builder without `NumeroNacional`, while 4 and 5 pass it. Notifications are still saved from `response.Header` before the body is read. In the v3 builder, each serial still becomes one pack in list order, and a null `NumeroSeries` still throws in the `foreach`. Renaming the loop variable to `NumeroSerie` must not shadow anything. It sits inside a builder that takes `NumeroSeries`, and only a parameter spelled exactly `NumeroSerie` would clash, so I'll check the signature.

Beyond this file, the v4 and v5 dispense body builders should get the same loop and variable names, so all versions of the builder read alike. The verify and single-pack call sites, and the v4 bulk body builder, already follow the new names. I'll also search for any other reference to `G125BulkDispenseRequest`. If nothing else uses it, its absence from this path is fine, since it is generated proxy code and stays in place.

A test should pin down what reaches the client. For each of versions 3, 4 and 5, the `G125Request` passed to `G125BulkDispense` should carry the header from `SetHeaderRequest` and a body whose `Packs` match the input serials in order. For v4 and v5, the national number should reach the builder. It should also check that an empty serial list gives an empty `Packs` array, and that a null list still throws.